Two failures in this file. Listing serial ports throws a null reference exception on a machine with no serial device, when it should just return an empty list. Importing an exported data file fails to load it properly. Both need to work without errors.

The port listing opens HARDWARE\DEVICEMAP\SERIALCOMM and reads rkTemp.ValueCount right away. When no serial device exists, Windows does not create that key, so OpenSubKey returns null and the read throws. The fix is to check for null and return an empty string array. Callers already handle a zero-length result for a machine with no ports, so an exception is not needed here. The earlier OpenSubKey calls on HARDWARE and DEVICEMAP stay as they are, since those keys should always exist.

For the import, mDS.Clear() only deletes rows. The tables and their schema stay in the DataSet. ReadXml with XmlReadMode.ReadSchema then tries to load the file's inline schema on top of tables that already exist, and that conflicts. ExportFile drops its tables as well, so calling mDS.Tables.Clear() here keeps the two sides consistent and gives the read an empty DataSet. BeforeImportTableData runs afterward, so it should probably be checked to confirm it looks up the tables by name and does not hold any older references. Tests should cover two cases: the port list is empty when the key is missing, and importing a file twice in a row succeeds.